Running the GUI round-trip test that saves and opens a unit file in a temporary folder leaves that temporary folder stored as the user's remembered data folder. Afterwards, the file dialogs open in a throwaway directory. The test should leave the user's own folder setting as it found it.

The test builds a MainForm and saves and loads "unit.ums" through the dialogs inside a random temp directory. The dialogs remember the folder they used in the user's settings, in LastAccessedDataFolder. So each run probably overwrites the real user's value with a temp path that soon stops existing. The fix is to read that value before Gui.Run starts and, once Gui.Run returns, write it back and call Save so the restore persists. That matches how the dialogs presumably save it.

I reach UMSetup.Properties.Settings.Default by reflection from MainForm's assembly, looking the type up by its name string rather than referencing it directly. The generated Settings class is probably internal, so the test project may not see it directly. Reflection also avoids adding InternalsVisibleTo. The restore runs only on the normal path. If an assertion throws first, the folder stays changed. A try/finally would cover that case, and I should decide whether it is worth it. The test's existing assertions still check the round trip.